Several data classes still carry per-class boilerplate that nobody uses: a private CargarLista list loader plus public Insert, Update and Delete wrappers, and in some classes a FillBy… loader. pago_prov_tarjeta is one of them. The copies make the classes noisy and easy to let drift apart. The unused members should go so each class keeps only what is actually used.

In pago_prov_tarjeta, CargarLista walks a DataTable and builds a List(Of pago_prov_tarjeta) through CargarFila. It is Private Shared, so any caller would have to be inside this class, and I should confirm none remains before deleting it. Insert, Update and Delete only pass Me, tabla, the connection and an optional transaction to dbTABLAS, and Insert also writes the returned id back into Me.id. I am removing these wrappers here and in prefactura_pago, operacion_moneda, lote, banco, proveedor_moneda and forma_pago_combinacion. In the last three I also remove the FillBy… methods. In lote I also drop the numero property.

Since Insert, Update and Delete are Public, the risk is outside callers. Before deleting I need to search the whole solution for .Insert(, .Update( and .Delete( on these types. That includes callers that depend on Insert setting Me.id, because calling dbTABLAS directly does not do that. CargarFila, Nuevo and the region structure stay as they are. The real check is that the solution still builds. Any behaviour test should exercise the remaining CargarFila path.